When the pipetting settings and the stimulator settings are read from XML, the local variables holding each parsed item are all named `tmp`. That name says nothing about what the variable holds, and here it gets reassigned to a different object partway through. I want these locals renamed after what they are, so the readers are easier to follow. Behaviour must not change.

In both allocation branches of the pipetting reader, the local `tmp` first holds a labware parsed with `InfoLabware.Create(reader)`. It is then overwritten with the pipettor's own instance from `GetLabware(tmp.OpentronsID)`. The comment explains that the parsed object is only used for its OpentronsID. Even so, `tmp` hides that one variable holds two different objects in a row, and reads as if it were scratch data. The stimulator reader also uses `tmp`, for a `LedStimulusLedDefinition` that is built with -1 and filled in by `Read`, not reassigned. I'll rename them to `labware` and `stimulus`. Both branches keep the single reassigned variable rather than gaining a second local for the parsed object, which keeps the logic exactly as it is.

This is a pure rename. The `Add` calls on `PreparationLabwareAllocation`, `ApplicationLabwareAllocation` and `Stimuli` still throw on a duplicate slot or LED, and the comments about that stay as they are. I'm leaving that behaviour alone. No test should change. The existing read paths, if they are covered, should pass unchanged, and a quick round-trip read of a settings file is enough to confirm it.